Two local variable names in the reports code are misleading. In the per-weighman summary, the list of table rows has a name that suggests "contours" rather than weighman rows. In the explosives ledger report, the period start the user picks is held in an underscore-prefixed variable, `_bas`, only because the default start already uses the plain name. A comment exists just to explain that clash. Please rename these so each name says what it holds and the explanatory comment is no longer needed. Report output, the ledger query, the period bar and the Excel export file name must stay the same.

The weighman section builds a projection over `kantarci`. Each entry yields a row with the name, receipt count, suspicious count and a coloured suspicious-share percentage. That projection is stored in `konturler` and passed straight to the "Kantarcı bazında" table as its rows. "Kontur" has nothing to do with this content. Next to it the other tables use `nedenler` and `plakalar`, so `kantarciSatirlari` ("weighman rows") matches how the neighbouring collections are named. It has exactly two uses, the declaration and the `Ui.Tablo` argument.

The explosives ledger method is worse. It computes a default period start, the first day of the month two months back, and stores it in `bas`. It then destructures `OcbArayuz.Donem(b, bas)` into `(_bas, bit)`. From that point `_bas` is the value that matters: it drives the `tarih_saat >=` filter on `patlayici_hareket`, the `DonemCubugu` period bar, and the export file name `"patlayici-defter-" + _bas + "-" + bit`. The plain-looking `bas` is only the fallback. A reader sees the real value hidden behind a leading underscore, which in C# usually hints at a discard or a field, and a comment has to explain why. The cause is simply that the default took the natural name first.

I could keep `bas` for the default and give the result a longer name. I would rather rename the default to `varsayilanBas` and let the chosen start take `bas`. The chosen start is used in three places and the default in one. It also lines up with `bit`, since the tuple then reads `(bas, bit)`, the same pair of names `DonemCubugu` receives. The comment above the destructuring shrinks to one line saying the chosen start replaces the default. The comment about the default being two months back stays.

The risk is missing a use. If a leftover `_bas` remains, the build fails, which is harmless. The real danger is a leftover plain `bas` that silently keeps meaning the default. Then the query or the file name would ignore the user's chosen period, and it would still compile. So after renaming I need to check every use. The `Kosul` lower bound, the `DonemCubugu` call and the `DisaAktar.Tablo` name must all refer to the destructured value. The only use of the default must be the `Donem` argument. The upper bound `bit` is untouched. No other file references these locals, so nothing outside these methods needs to change.

Behaviour should be identical. `Donem` gets the same default, the query uses the same bounds and ordering (`tarih_saat ASC, id ASC`), and the export name and column list are unchanged. Renaming `konturler` does not touch the row contents or the colour thresholds, above 10 red and above 5 yellow.

For a test, I would open the explosives ledger with a period start chosen different from the default. The listed movements, the period bar and the export file name should all reflect the chosen start, not the first day of the month two months back. The test should also check the default path: with no selection, the period is the current month plus the two before it. A render of the weighman report should still show its three cards with the same rows.